After a dance on a career stage, the score list shows no chapter grade, and the chapter grader cannot produce one: its Grade reports the chapter id rather than a grade earned from the recorded scores and judgements. The grade should be the highest one whose conditions all hold for what was recorded. Each grading should start from fresh records, and an unknown chapter should grade 0. The grade should appear on the score list when the dialog has a place for it. Players need this to see how well they cleared a sub-chapter.

Right now the private ChapterGrader constructor assigns Grade = chapterId and stores it in a private field behind a private setter. Nothing ever evaluates the template's conditions. CalculateGrade exists and already returns 0 for a null template, but Grade never calls it. The trackers are a static dictionary, and the constructor does not touch them, so records from an earlier grading would leak into a new one.

I'll make Grade compute through CalculateGrade on every read and drop the stored field. Scores arrive through SetRecord and AddRecord after the grader is created, so any value cached at construction would be stale. In the constructor, for every condition in every grade of the template, I'll put a new tracker into the static dictionary for that condition's data type. That resets exactly the types this chapter reads. A null template or null grades returns early, and null conditions are treated as empty. Because the trackers are static, an older grader sees the fresh state too, which is acceptable since only one grading is live at a time.

ScoreListManager needs a grader field. On music end it clears the field, and when GameSession.e() holds it grades the sub-chapter. That method's name is unclear; I take it to mean a career stage, but that still needs a check. The grader records each dancer's score by role id and the local player's judgement counts. Bad maps onto GoodNum, which I should double-check. The chapter controller must expose GetSubChapterId for this, and the score list writes Label_grade only if the dialog has that label.

The test pins sub-chapter 7001: grade 1 with nothing recorded, 2 once the highest score is 10 or more, 2 still while a miss stands, and 3 once the lowest score is 10 with zero misses. A new grader returns 1 and chapter 7999 returns 0. I'll also pin which score list dialog each zone opens.